Radius, distance and position on this scene point are read-only from outside, so a value the user types in, such as an exact radius or distance, cannot be applied. Typed radius and distance values should be settable and should then stay fixed. Position should be settable too. Listeners should be told the point changed, but the last confirmed position must not move.

Right now Position, Radius and Distance are expression-bodied getters over _position, _radius and _distance. The only way to change them is inside the class, for example through the private SetDistance, which calls SetValue with a ref field and never touches _isDistanceFixed. So a value typed in from outside has nowhere to go, and nothing marks it as fixed. Position is the easy case: I give it a setter that goes through the existing SetPosition, so it follows the same path as internal moves. For Radius and Distance I want one shared helper rather than two copies of the same logic. It skips the update when the value is unchanged. Otherwise it sets the field and the matching fixed flag together through a base SetValue overload that takes a name, the new value, the old value and a setter delegate. I still need to check that this overload exists in the base class. Afterwards it calls OnPointChanged(this._position, false), so anything tracking the point recomputes from the new constraint. The false argument probably means this is not a confirmation, which is why LastConfirmedPosition should stay as it is.

Assigning the same value does nothing: the fixed flag is not set and no events fire. One edge case is NaN. It never compares equal, so it would always pass the check. Tests should cover several things. Setting Radius or Distance updates the value, turns on IsRadiusFixed or IsDistanceFixed, raises the property notification and a point-changed notification, and leaves LastConfirmedPosition untouched. Assigning the current value raises nothing. Setting Position behaves the same as calling SetPosition.